The battleground setup method on GameManager is misspelled "SetBattlground", and several locals across the formation, game manager and unlocker code have meaningless or misleading names (x, flag, aux, refreshed, nonEmpty). This makes the code hard to read and search. Rename them to descriptive names without changing any behaviour.

In FormationManager, the campaign chapter click handler calls gameManager.SetBattlground, which carries the typo. The tier loop uses a local named nonEmpty to hold the result of ActiveFormation.MemberExist(gameManager.SelectedCharacter). That name suggests an emptiness check, but the value actually says whether the selected character is already a member. It gates whether a slot counts at the selected unit's tier, so I'll call it selectedInFormation. The comparison, the six-slot loop and the cost read stay exactly as they are.

The method rename lives in GameManager, so every caller has to move with it. That covers this file's call and LoadBattleground there. Other callers probably exist elsewhere, so I'll search the project for the old name. Since this is C#, any missed direct caller will fail to compile rather than misbehave, and unity event bindings by string should also be checked. The other renames (hasAlly, formationTier, memberIndex, requirementsMet, unlockedCount, talentItem, chapter) are purely local. Dropping the redundant ternary in the talent Init call keeps the same boolean. No new test is needed beyond the project compiling and the formation tier display behaving as before.